Several Android SDK methods use terse or misleading local variable names, such as `mid` for the card identifier returned in the next-day recharging result. Rename these locals to descriptive names so the code reads clearly and matches how the result fields are named. Behaviour must not change.

In the method that builds the next-day recharging result, the identifier comes from `GetMitCardIdentifier` using the first card's `IDm` and `Cid`, and it is stored in a local called `mid`. If it is null, the method logs and throws `ServerSystemException`. Otherwise it goes into `CardList.MitCardIdentifier`. The name `mid` is short and unclear, and nearby code in the commuter-pass path already calls the same value `mitCardIdentifier`. So I rename the local to `mitCardIdentifier`. That also makes the object initializer read as a plain field-to-value mapping.

This is a pure rename. The null check, the exception message and the assignment stay exactly as they are. I am doing the same cleanup in the sibling files: `property` becomes `cardPropertyList`, `_returnVal` becomes `result`, and `requVAS` becomes `loginResponse`. No behaviour changes, so no new test is needed. The existing tests should still pass, including the one that checks a null identifier raises `ServerSystemException`. I just need to confirm that every use of each old name has been updated and that the build succeeds.